On Windows machines set to a locale that uses a comma as the decimal separator (German or French, for example), the driver sends coordinates to the mount as strings like "48,5". This affects the goto request (RA, Dec, longitude, latitude, altitude) and the request that carries the latitude alongside the on/off flag. The mount expects a period as the decimal separator, so it misreads these values and gotos go to the wrong place. Numbers sent to the mount should always use a period, whatever the user's regional settings.

Today the JSON requests to the mount build their numeric fields with a plain float ToString(). That formats with the current thread culture. In Potocol_GotoStar, ra, dec, lon, lat and ele all go out that way. The earlier request that adds "onoff" then "latitude" does the same with lat. The doc comment on Potocol_GotoStar even says a comma separator reaches the mount as written. The fixed fields atm_pressure "1013.25" and temp "20" are literals and already have a period. So on comma-decimal systems one request carries mixed separators. The mount side probably parses with a period, so it drops or misreads the fractional part.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I could switch the thread culture for the whole driver instead, but that would be a global side effect on the ASCOM host process. Sending real JSON numbers instead of strings would change the protocol the mount firmware expects. Keeping the values as strings, formatted invariantly, changes only the separator. I also fix the latitude in the onoff request, not just the goto, and I rewrite the doc comment to say a period is always used. The trailing "?? """ after ToString is dead code because ToString never returns null. It is harmless, so I leave it.

Edge cases include negative values such as southern latitudes and western longitudes. The invariant format keeps the leading minus sign. Very small or very large floats could switch to exponent notation under either culture, so that part of the behaviour doesn't change. Other places in the project that format or parse numbers for the mount still need a look for the same problem, especially any code that parses mount responses. A test should set CurrentCulture to something like de-DE, build the goto and latitude requests, and assert that the string fields contain periods, for example "-33.5" and not "-33,5".